In the meeting-notice dialog, the "Ordinea de zi" items under the group box do not lay out properly. The long agenda texts wrap within the 375-pixel width, but some checkboxes are not given room for a second line, so their text is cut off. The two-line items also overlap the item below them. The "Informații suplimentare" box sits too close to the last item. The agenda items should read in full, each on its own rows without overlap, and the additional-information field and its label should sit cleanly below them without running into "Documente generate".

Right now CheckBoxPunct sizes each agenda checkbox at 375 wide. The height is 30 when the text is longer than 80 characters and 17 otherwise. The five items are placed at a fixed step of 23, from 91 to 183. A 30-high box placed 23 below the previous one overlaps the next item by several pixels. So checkBox3 already runs into checkBox4, and checkBox5, ending at 213, leaves little space before the text box at 225.

The threshold is also wrong for the actual texts. "autorizarea actelor/operațiunilor/plăților solicitate de administratorul special" probably comes in just under or at 80 characters. It still wraps at 375 pixels, so it gets a single-line height and loses its second line. I'll lower the cut-off to 65. That keeps the two short items on one line, since the specialists' remuneration item probably sits just under 65 and the evaluator item is clearly shorter. The three long ones get two lines. I considered letting the checkboxes use AutoSize or measuring the text with TextRenderer. But the form is laid out by hand with fixed coordinates everywhere, and a character-count heuristic is what the helper already uses. Adjusting the number keeps the change local.

With the heights settled, I'll place each item right after the one above instead of at a fixed step: 89, 108, 140, 172 and 191. The single-line boxes then get about 19 pixels, the double-line ones about 32, and checkBox5 ends around 221. That pushes "Informații suplimentare" and textBoxInformatii down from 225 to 232. To keep the text box clear of label5 at 325, I'll shrink it from 90 to 85 high, so it ends at 317. The tab indices stay the same, so keyboard order is unaffected.

The edge case is the heuristic itself. Character count is only a proxy for rendered width. A text near 65 characters with wide letters or diacritics could still wrap or get spare space, and a different system font or DPI scaling could change wrapping. Only these five fixed texts matter here, though. If an agenda item is added or reworded later, its position will need the same check, because the y values are not computed from heights. Since CheckBoxPunct is shared, I should still look at whether any other caller of it depends on the 80 threshold.

There is no automated UI test in this form's style, so the check is mostly visual. Open the dialog and confirm that every agenda line is fully visible and none overlap, that the second item shows both lines, and that the information text box ends above "Documente generate". If a test is written, it should pin down that each checkbox's Bottom is at most the next one's Top. It should also check that checkBox5's Bottom is above textBoxInformatii.Top, and that textBoxInformatii.Bottom is above label5's Top.